Audit rows for updates and deletes of users and roles record the wrong old values: the "old values" JSON matches the new values, so nothing shows what was there before the change. Audits should record the values actually stored in the database before the save, so that the change history is meaningful.

Right now the handler builds originalValues from entry.Properties and each property's OriginalValue. That only works when the context has tracked the entity since it was loaded. The stores save untracked entities: they attach and mark them modified or deleted, so EF takes the original values from the current ones. The old-values JSON then just repeats the new state. I can't trust OriginalValue here, so I will ask the database with entry.GetDatabaseValues() and build the name-to-value map from the PropertyValues it returns.

Creates still get null old values, and deletes still get no new values. If GetDatabaseValues returns null because the row is gone, the old values become null rather than an error. This costs one extra query for each audited update or delete, which I can accept. A test should show that after an update, the old values hold the previous Name and the new values hold the new one. It should also show that a soft delete records IsDeleted false before and true after.